When a new change-turn response arrives while the delayed turn-change handling from an earlier response is still pending, the earlier one is not cancelled. Both run, so turn state can be applied twice or out of order. Only the newest response's handling should survive.

Right now the handler calls StopCoroutine("DealyDealChangeTurn") on m_oGameMgr and then starts the coroutine by passing the IEnumerator returned from DealyDealChangeTurn(roomStatus). In Unity, stopping by string name only affects coroutines that were started by string name. This one is started from an IEnumerator, so the stop call has nothing to match. Any earlier pending DealyDealChangeTurn keeps running next to the new one. That probably explains the duplicated or stale turn changes.

My fix is to keep the Coroutine handle returned by StartCoroutine in a private field, stop that handle if it is non-null, and then store the new handle. Switching to starting the coroutine by string name would also work. But that form cannot take the roomStatus argument cleanly, and it depends on a name that is misspelled and easy to break.

Stopping a handle whose coroutine has already finished should be harmless. Still, I need to check whether the field should be cleared when the coroutine ends, and whether m_oGameMgr can be replaced while a handle is held.

A test should send two change-turn responses in quick succession and confirm that only the second roomStatus gets applied.